The XF app's container provides ServiceModeServiceXF only as the VellaTix IServiceModeService. Dordenor SDK code that asks for Dordenor's IServiceModeService therefore cannot be resolved. Both SDKs should get the same service-mode instance from the container, so the app sees a single service-mode state.

Right now the XF registration module exposes ServiceModeServiceXF under the VellaTix IServiceModeService alone, with InstancePerLifetimeScope. Other parts of the wiring are being changed so Dordenor components (018's HttpClientService, ResponseHandler, TokenManager) are registered under both SDKs' interfaces. Any of those that depend on Dordenor.Sdk.Abstractions.Services.IServiceModeService would fail to resolve, or would need a separate instance. A separate instance would split the service-mode state. Adding a second As<> on the same registration fixes this: one lifetime-scoped instance serves both interfaces, which matches how TokenManager is already done. This probably requires ServiceModeServiceXF to implement the Dordenor interface as well. I still need to check that, and check whether any explicit interface members are needed.

A test should resolve both interfaces from one lifetime scope and assert that they are the same instance. It should also check that a Dordenor consumer resolves without error.